Several test classes each carry their own copy of the setup that builds a player past training, opens the Streets city, saves, restarts and closes the boot ads. The copies have drifted apart, for example in how long they wait. Skating should use one shared, consistent setup.

Today `player` in the skating tests does all the setup itself. It creates a fresh `Play` and marks the three training goals done. It unlocks the first spot of `Cities[1]`, applies the test's edit and saves. It then reopens from the save folder and runs "wait 5" and the two `CMenuAd` close buttons. The endless, reward, services and career tests each hold a near copy of this, and the endless copy waits 6 instead of 5. `Play` already has `AtFrontEnd` for the training part. So I'll let it take an optional edit, add a menu-level helper on top that waits and closes the ads, and add a small helper that unlocks Streets. Each test class then becomes a one-line call, and the wait is the same everywhere.

In skating, the Streets unlock runs before the caller's edit, so a test can still override it. The helper unlocks "career_streets_1" by name rather than going through `Cities[1]`. I still need to confirm that name matches the first Streets spot in Career.xml. The wait also moves from 5 to 6 for skating, so the existing skating tests need to pass unchanged to prove the menu is still reached cleanly.